The debug overlay currently carries a FreeCoins button that grants the store's debug coins, which is where it does not belong. That button should sit with the store's own debug buttons, so the store's Awake hides it. The debug menu should offer only the close and reset buttons and the tuning sliders.

Right now BuildDebugMenu adds a FreeCoins button to the debug main panel, wired to ClickDebugFreeCoin on the StoreManager that it finds by looking up the sibling "Store" under the parent. Meanwhile the store builder sets StoreManager.DebugButton to an empty array. So the store's mechanism for hiding its debug buttons has nothing to hide. The coin cheat lives on the debug overlay instead, and BuildDebugMenu depends on the store having been built first as a sibling. I'd rather put the button where the store already expects debug buttons: create FreeCoins under the store's Shop child and hand it to DebugButton, so the store's Awake hides it. Then the debug menu drops both the button and the sibling Find, and its summary comment mentions only closing and resetting.

For tests, the existing FreeCoinsInTheDebugMenuAddTenThousandCoinsForGood test no longer applies and goes away. The debug menu test should assert that "[FreeCoins]" is absent. The store test should assert that "[FreeCoins]" does not show when the store opens, which pins down that Awake hides it.